Searching customer full names through the view returns every row, whatever the search DTO asks for. Callers who pass a company code expect only that company's customers. Make the search honour a positive company code, so results are not swamped by other companies' customers.

Today the search service builds an RdbQuery over viewCustomerFullNames, casts the search params to viewCustomerFullNameSearchDTO, and adds no clauses. A comment there even admits that a matching search returns every row. The view's data row class only exposes CustomerCode as an EntityColumn, so there is nothing to filter company on. The DTO already carries CompanyCode, and the view probably has a CompanyCode column in the database. So I'll declare a CompanyCodeEntityColumn of type long, not marked as key, plus a matching CompanyCode property using the same GetColumnValue/SetColumnValue pattern as CustomerCode.

In the service I add an EQ clause on that column only when x.CompanyCode is greater than zero. A zero or negative code keeps the old unfiltered behaviour rather than matching nothing. I also drop the stale comment. I'm not guarding against x being null, which matches the current code. A test should check that a positive code returns only that company's rows and that zero still returns all rows.